Two public methods on the Facebook manager have awkward names. `GetUseriD` has odd casing, and `SendAppRequest2` carries a stray numeric suffix. Every caller has to copy these names. Rename them to `GetUserID` and `SendAppRequest` so the API reads cleanly, without changing behaviour.

`FacebookManager.GetUseriD` returns `FB.Graph.me.id`. `SendAppRequest2` wraps `FB.AppRequest` and reports success when the result is greater than zero. I am renaming both. Nothing about their behaviour changes, but the names get copied into every caller. In this panel controller, the leaderboard loops compare each `Leaderboard[i].ID` against the current user. That happens in the count-adjusting loop and in the item-filling loop. Both calls need the new name, and their comparisons (`==` and `!=`) stay exactly as they are.

I am not keeping the old names as forwarding aliases. The methods are only used inside the project, and a clean rename lets the compiler flag any caller I miss. The other call sites also need updating. `GameController` uses the invite, backup and restore paths, and `DataServer` builds its header from the user ID. Other files probably call these methods too and still need a look. A successful build is the main check. Beyond that, the leaderboard should still leave out the current user.